In GuiPage.Update, boolean checks compare flags against a local variable named `valid` that is always true. The pattern repeats across related GUI and game scripts. It obscures intent and adds needless locals. The conditions should read plainly, with behaviour unchanged.

Right now GuiPage.Update declares `bool valid = true` and uses it only in comparisons. `_moving == valid`, `oldScreenVisibleBool == valid` and `screenVisibleBool == valid` are each just the flag itself. The local makes readers stop to wonder whether `valid` ever changes, and it never does. The same idea shows up elsewhere under the names `valid`, `yes` and `bool_true`: in _interact, guiTextChange, _root, cpuOpponent and clickSquareScript. Cleaning them together keeps the style consistent.

For GuiPage, I drop the local and test the flag directly. I leave the existing `== false` checks alone so the change stays minimal and clearly equivalent. The move-end check, based on Mathf.Round of the distance delta, and the enter/exit screen transitions should behave exactly as before. A test should drive a page through moving, stopping, leaving and re-entering the screen. It should check that onStartMove, onEndMove, onExitScreen and onEnterScreen each fire once at the same points.